Today the control-scheme illustrations (Controls1 through Controls4) can only be seen on the Controls menu, which is reached from Options. A player who is actually playing has no reminder of which control layout is active. The selected control illustration should appear on the in-game HUD instead, so it is visible during play, when paused and after a retry. The Controls menu should keep letting the player cycle through options with NextControls and should keep saving the choice to the ControlsOption preference. The menu itself should no longer show the illustration panels.

Right now the scene setup creates the four control panels (Controls2, Controls3, Controls4, Controls1) as children of the ControlsMenuScreen and assigns them to gm.ControlOptions. As a result they show only while that menu is open, and the HUD never displays them. The tests reflect this: pressing Controls reports "ControlsMenu, Controls1", and the HUD during play reports only "HUD, RocketJumpHint". What we want is for the active layout to be visible while playing, so the panels belong on the HUD.

I'll keep the ControlOptions array and its order unchanged and create the panels under the hud object instead of the controls screen. Switching logic such as SwitchControlsToNextOption probably toggles activeSelf on those entries, so giving them a different parent should need no gameplay code change. I still need to check that nothing in GameMaster assumes the panels sit under the controls menu. The ControlsTitle text, the NextControls button and the Back button stay on the menu.

The tests have to change with this. The Controls menu now shows just "ControlsMenu". HUD screens (on Play, on Pause and after Retry with RetryWithoutMenu) now list "HUD, Controls1, RocketJumpHint", with PauseMenu after them when paused. The cycling test can no longer read the panel name off the menu's screen text, because the panels aren't under the menu any more. Instead it should find the single active entry in GameMaster.GM.ControlOptions and compare its name with the expected sequence Controls2, Controls3, Controls4, Controls1. It should also still assert that the ControlsOption pref matches, wrapping from 4 back to 1.